The EASYStarter main window has no way to compare a device's parameter set with a reference. A user who wants to know how a drive differs from its factory settings, or from another device in the project, has to read the values one at a time. I want the main window to offer a "Compare parameter sets..." entry in the File menu. It should be available only when exactly one device is selected in the navigator, and it should open the comparison for that device. A test also needs a way to get at the same comparison window that the menu opens.

Today the main form builds its actions in ConnectServices through the action manager. InsertDevicesAction and RemoveDevicesAction get toolbar images and descriptions, and OpenDeviceFilesAction and ExitAction are local actions. The File menu is filled from a fixed array: insert, remove, open, then a separator, then exit. When the navigator's selection changes, the handler sets RemoveDevicesAction.Enabled to true when at least one device is selected, and it shows the device only when exactly one is selected. The comparison form itself comes from the Lanrovel.Gui.CompareParameterSet namespace. Its constructor takes the device and fills its reference list from the project, so the main window only has to hand it the selected device.

I add a public CompareParameterSetsAction property next to RemoveDevicesAction. I create it at the Application execution level with no image, like the open and exit actions, because it is a dialog command and not a highly used toolbar button. It goes in the File menu after the remove action, and the separator and exit stay where they are. In the selection handler I set the new action's Enabled to devices.Count == 1. That matches the condition ShowDevice already uses, so the comparison is only offered when a single device is selected.

I could build the form inside the action's lambda. Instead I pull that into a public CreateCompareForm that reads navigator.SelectedDevices and returns a form for the single device, or null otherwise. The new test constructs MainForm, calls ConnectServices, adds devices to the online folder, selects one through INavigator, and then needs the exact form the window would open. A factory method lets it check that form without clicking through menus or a modal ShowDialog.

The main edge case is that Execute might still run when the selection is not a single device, for example through a shortcut or before the enabled state is updated. So the lambda wraps the call in a using block and calls ShowDialog with the null-conditional operator. A null from the factory then simply does nothing. Disposing a null in a using block is fine in C#. The form owns its controls and is disposed when the dialog closes. Nothing else in the window has to change, but the new form, its Row tag and the per-device compare extension live in the GUI project and have to exist alongside this.

The test should select the i550 at 5006 and check that CreateCompareForm returns a form and not null. It should check that the form's reference list offers the other project device and not the compared one. Comparing against the second i550, whose 0x2915 value differs, should report that difference, and comparing against the i700 should also be covered. A test should also confirm that with zero or two devices selected the factory returns null and the action is disabled.